The e-way bill error list has no way to read the company's e-way bill settings from the GST configuration, so it cannot check a voucher against them: delivery place, PIN code, e-way bill distance, and the GSP user ID and password. The point ledger also cannot tell whether loyalty points are given on the voucher's lines. Both settings should be readable from the configuration.

The GST settings structure currently holds only flags such as EnableGST, EnableCess and EnableAddCess. loadEwayBillError needs the company's e-way bill details to compare with a voucher, and it reads them from AppGlobals.GstInfoSettings. I am grouping the five values into their own structure and nesting it inside the GST settings as udtGSTEWayBillDet. That way the report pulls one member and does not carry five loose fields. EwayBillDistance is a Double; the other four are strings. Where these values get loaded from the database still needs a look. Until something fills them, they stay at Nothing and zero, and the error list should cope with those defaults.

udtLoyalityPoints gets PointsAppOn as well. A value above 0 means points are given on the voucher's lines, and the point ledger shows those lines. A test should check that the error list reads the nested settings, and that the ledger's output changes with PointsAppOn.